When a package fails during profiling, for example because it has been removed from msdb after it was listed, the error is reported through LogEvent, which currently throws the message away. Nothing is recorded anywhere. Errors and events should be written to a log file beside the program, so that failures can be diagnosed.

Right now LogEvent in frmMain is an empty method. Callers pass a message, an error flag and a timestamp flag, and nothing happens with any of it. I want one line per call appended to DTSPackageProfiler.log in Application.StartupPath. When bError is set, the line gets an "ERROR: " prefix. When bAddTimeStamp is set, a sortable date and time goes in front. I'm choosing a plain text append over a trace listener or the event log because it needs no setup and is easy for a test to read. A failed write, such as a read-only folder or a locked file, must not bring down the wizard, so I'll wrap the write and ignore any exception.

The test removes a package from msdb after it has been checked in the list, then profiles it. The package should be missing from the report. The log should contain a line with "ERROR: " followed by the name and ": ". That format depends on the message the caller builds, which is probably "name: detail", and I still need to check that the caller really logs this case with bError set. The test deletes the log before and after it runs, so leftover lines don't affect the result.